The daily challenge-level countdown has no test showing it follows the server clock rather than the device clock. We want coverage showing that, once a challenge level is cleared, the wait until the next one counts down on server time, and that the next challenge unlocks when a server day has passed.

Other tests in this class pin analytics and the daily gift limit to the server's day. The challenge timer has no such check. The catch is data: according to the note I'm writing into the test, the shipped second zone asks for no hammers, so its challenge levels would never come round. I override it through a Remote Swrve-style payload, setting itemsRequired[1] to 3 and challengeLevels[1] to 5,6,7. Then I select level 3, mark it Complete, and call ChallengeLevelCleared. Right after clearing, GetTimeToNextChallenge should sit near a full day, 86390 to 86400, and CurrentChallengeLevel should be -1.

Next I move GAME_SERVER_CLOCK forward and cycle pause on and off, which probably makes the game re-read the server time. At 7200 the countdown should drop to the 79190–79200 window. At 86400 the next challenge should open, with CurrentChallengeLevel equal to MapZoneData.getData(0).challengeLevels[0] - 1. The windows are kept loose because a few frames pass between steps. This is a test-only change.